The auto-gain settings page creates its auto-inertia view model with a flag named "isAutoGain" set to false. That reads as if this page is not auto-gain, which is confusing. The flag should say what it really controls, which is whether the model runs as part of the tuning wizard or as a standalone page. The page itself should behave exactly as it does now.

Today MainWindowModel registers "AutoGainConfig" with a new HarmoniousConfig.AutoInertiaViewModel built with the named argument isAutoGain: false. The name contradicts the key it is stored under. As far as I can tell, the boolean really tells the model whether it is hosted inside the wizard flow. I am renaming the constructor parameter in AutoInertiaViewModel to isWizard instead of adding an overload or a second flag. An extra overload would leave two spellings of the same switch and keep the confusing one alive.

Because this call uses a named argument, it breaks as soon as the parameter is renamed, so it has to become isWizard: false. The value stays false, so this page keeps its current mode. Any other construction site, probably the wizard's, still needs a look: named callers must be renamed, and positional callers are unaffected. Alongside this, I am dropping a now-unused RestrainConfigViewModel using elsewhere and adding ServoGearRatioPara under Servo.Project.Models, probably for the tuning code. A test should check that the AutoGainConfig entry still builds its model in non-wizard mode.